When PDFs are saved from the output settings, the save step only lets the user switch saving on and pick a template set. There is no way to say which folder the files go to. Unless a path is already given, they end up in a temp folder, where users have to go looking for them. Users want to set the target folder right in the save step, either by choosing a directory or by naming it from the document's fields. That folder should be created when it is missing. The setting should be greyed out while saving is switched off.

Right now the save control has a `tlpMain` with two rows. The first row holds `cbIstAktiv`. The second holds `lblVorlagenset`, `cmbVorlagenset` and `btnVorschau`. The binder ties the checkbox to `IstAktiv` and the combo to `Vorlagenset` and `AvailableTemplateSets`. `BindEnabled` greys the label, combo and preview button out while the checkbox is unticked. Nothing on this control says where the PDF goes. In the output controller, the saving branch passes `einstellungen.Pfad` straight to `Datei`, so with no path the file probably lands in the temp folder.

The model side gets an `Ordner` string on `AusgabeEinstellungenSpeichern`. It holds either a plain folder or a DotLiquid template. The controller is taught to use it only when `Pfad` is empty: it renders the template per document and creates the directory. What's missing is a way for the user to set that value. So this control needs a third row: a label plus an editor bound to `ds => ds.Ordner`, and both added to the `BindEnabled` call so they follow the checkbox like the other controls.

For the editor I could put a TextBox and a browse button with a `FolderBrowserDialog` into the row, which is the obvious thing this layout invites. But a plain text box makes the template case awkward. The user would have to type Liquid syntax by hand with no help on the available fields. The Templates namespace already has `SelectFolderTemplateControl`. It opens a folder dialog that offers both "choose directly" and "build from a template" with the template editor. Reusing it keeps one way of picking template-driven folders across the app. For the label I reuse `TemplatesResources.TemplateFolderDialog_VerzeichnisnameFestlegen`, the same text the dialog carries as its title, instead of adding a new string to `ArbeitsplatzverwaltungResources`. That needs the two Templates usings.

On layout, the label goes in column 1 of row 2, matching `lblVorlagenset`: docked fill, right-aligned, auto-sized. The folder control goes in column 2 and spans two columns. It is wider than the combo, and there is no preview button to leave room for in that row. `RowCount` becomes 3, and one more auto-sized `RowStyle` is added. Tab indexes continue at 5 and 6 after the preview button's 4. The designer size stays at 338×52. With a third row that is probably too small unless the panel or host auto-sizes, so I need to check how the control is hosted in `AusgabeEinstellungenAuswahlForm`.

There are edge cases in how the folder is used. An empty folder keeps the old behaviour, because the controller returns it unchanged and `Datei` then falls back as before. A non-empty `Pfad` still wins over the folder. A template that fails to render throws with the first template error, which will surface during output rather than in this control. The enabled binding means a folder can be left set while saving is off. That should be harmless, since the controller only uses it when saving is active.

A UI test should pin the whole path down. It opens the extended output in save mode and finds `ctrlSpeichern`, then `ctrlOrdner` within it, then the control's `btnDurchsuchen`. It sets `txtOrdner` in the `TemplateFolderDialog` to a not-yet-existing subfolder, confirms, and presses OK on the form. It then asserts that exactly one PDF ending in `_17.pdf`, containing the document number, exists in that folder. This depends on the control names `ctrlOrdner` and the footer being stable, so I set `Name` explicitly on both new controls.